The hole count on the finishing tab should be a standalone feature that sits next to psk:JobHolePunch in the print capabilities and ticket, not nested inside it. The punch settings still have to work after that move. With a Punch2Unit installed, punching should be offered, two-hole should be enabled, and the chosen hole count should be saved and read back.

Right now the punch view model passes featureHolePunchFromCap and featureHolePunchFromTicket as parent features to GetPTPCFeatureProperties. That means the hole count is looked up under psk:JobHolePunch. The capability builder is moving the hole count feature into printCap.Features, so the nested lookup will no longer find it. When GetPTPCFeatureProperties does not return STATUS_OK, the view model returns STATUS_NOT_AVAILABLE, so the punch control would disappear.

The simplest fix is to pass null for both parents, which probably makes the helper search at the top level. I still need to confirm that null parents really mean a root lookup in GetPTPCFeatureProperties. I also need to check that the ticket side writes the hole count at the root, because read-back depends on it.

I'll keep the two hole-punch feature fields, since other code probably still uses them, for example for the punch position. Their comment needs to say the hole count now sits beside JobHolePunch.

The test should use "Finisher,Punch2Unit" and check three things: the punch view model is available, two-hole punching is enabled, and TwoHole survives a store-and-restart.